The menu settings test does not reliably show that the real settings flow works. It depends on what earlier tests left on the shared screens manager. The menu may already have been shown, so its starting state is not what the test expects. A second test builds a settings panel by hand and sets private fields by name. That breaks whenever the prefab changes, and it proves nothing about the shipped menu. I want one dependable test on the real menu. It should show that opening settings brings the toggles fully into view, that switching music, sound and vibration off takes effect, and that a fresh start reads them back as off.

Right now `TheMenuSettingsSwitchMusicSoundAndVibrationAndAStartReadsThemBack` runs a two-pass loop. Each pass calls `EngineLoop.Reset` and `StartGame(1)` and fetches the current `MenuScreen`. It checks that every `SwitchableUiImageElement` has a red channel of 1 on the first pass and 0.5 on the second. Then it taps `settingsButton`, runs a second, and taps the three toggles. The first pass turns everything off and the second turns it back on. The weak spot is that `ScreensManager.Instance` outlives a test. If an earlier test already showed this menu, the screen we get back is not in a freshly shown state. The colour check and the panel behaviour then depend on test order. Separately, `SettingsPanelTests` in the other file instantiates the menu prefab and wires an `AnimatedSettingsComponent` through private field names such as `_trackButton` and `_scalingDuration`. That ties the test to internals rather than to the real prefab.

I'll make the flow linear. Start the game, then hide the menu and show it again through `ScreensManager.Instance.ShowScreen`, so the show path really runs. Assert the images start at red 1, open settings, and wait a second. Then assert that `SettingsPanel/SfxToggle` has reached a `localScale` of `Vector3.one`, which replaces the scale check the hand-built test made. Tap the three toggles and assert that audio, sfx and taptic are all disabled. After a reset and a new `StartGame(1)`, the images should read 0.5 and the services should still be off. The name gains "Off" to match. With this in place, I delete `SettingsPanelTests`.

The test no longer switches things back on, so it leaves the services disabled. I still need to check whether later tests assume they are enabled. Dropping the hand-built test also drops its check that the panel closes again. In the level UI test, the progress strip now ends at a zero scale rather than being destroyed, so that assertion changes with it.